Moving a member between the old and new ration cards in the FIC split screen misbehaves. One drag updates every member of the old card instead of only the one moved, and it seems to send one save per member. Moving a member back to the old card assigns the proposed office's ID rather than the current office's. Moving the last remaining member off the new card crashes. Each move should change only the member that was moved and stamp it with the right office's category, FPS number and office ID. Emptying a card must not throw.

Right now both move handlers are subscribed inside a foreach over objdbmlCard1MemberDetail. For MoveListBoxItemFromOldToNew, that means one delegate per card-1 member, and each one captures its own item. So a single move event runs the handler N times. Each run stamps its captured item with objProposedOffice's CategoryCode and FPSIdNo, and then probably starts its own BackgroundWorker to save the looked-up member. Every member on card 1 gets relabelled, whichever one was dragged. The reverse handler has the same problem and is worse: it also loops over card 1, not card 2, so it stamps members that were never moved.

The reverse branch has a second bug. It builds OfficeId from objProposedOffice.UserId. The comment above it says a member moved back takes the current office's category and FPS number, and that is what CategoryCode and FPSIdNo already use. OfficeId should follow the same office, so it has to come from objCurrentOffice.UserId. The underscore-split parsing that the comment describes stays the same. Only the source office changes.

The fix is to drop both foreach loops so each event gets exactly one subscription. The handler already knows which member moved: it reads bft.BasicEventArgsItem and finds objMemberDetailTemp in the matching list. In the old-to-new branch the lookup goes through card 1 by MemberDetailId. In the new-to-old branch it goes through card 2 by MemberDetailId and UniqueMemberId. So the fields should be set on objMemberDetailTemp, the same object the worker goes on to save. In the reverse branch the lookup currently comes after the field assignments, so I have to move it up before them. I considered keeping the loop and filtering each captured item by MemberDetailId. That would still leave N subscriptions firing per event, so removing the loop is the real fix.

Next is the crash. In the new-to-old success path, after a StatusId of 5, both cards are re-serialized with AgentFIC.UpdateMemberSrNoByRationCardId. On card 2 this calls objdbmlCard2MemberDetail.FirstOrDefault().RationCardId. Once the last member has moved back, card 2 is probably empty, so this throws. I'll guard it and use null when card 2 has no members. Code further on checks objreturndbmlStatusCard1 for null before reading its status. I still need to check that the card-2 result gets the same null check before it is dereferenced.

There are edge cases I'm not fixing here. objMemberDetailTemp is still used without a null check in both branches, and a UserId without an underscore still throws on the UI thread, as the comment warns. The card-1 re-serialize also assumes card 1 is non-empty. In the new-to-old path that is probably true, since a member just arrived there, but the old-to-new branch deserves a look for the same empty-card case. Nothing outside this file needs to change.

A test should check several things. With three members on card 1, moving one to card 2 should fire one update, and only that member's CategoryCode and FPSIdNo should change to the proposed office's values. Moving it back should set the current office's category, FPS number and the OfficeId parsed from objCurrentOffice.UserId, with card-1 members untouched. Moving the only member on card 2 back to card 1 should finish without an exception and still re-serialize card 1's serial numbers.